In the test game scene, pressing E does not open the building right beside the player. Clicking a far building also fails to show the "Too far" floating text. The built scene lacks pieces the game code depends on for these interactions. Without them, tests cannot check that E selects the nearest building, that its info panel opens, and that distant buildings are refused with visible feedback.

The scene builder creates the player's Character but leaves its capsuleCollider unowned. The root is not tagged "Player", so code that finds the player by tag or checks a collider probably finds nothing. The object pool gets its prefabs but no textPrefab, so floating text such as "Too far" has nothing to spawn from. Each dock gets an interact button, but nothing shows or hides it. I'll add capsuleCollider to the owned slots and tag the root "Player" when isPlayer is true. I'll also set tb.objectPool.textPrefab to the floatingText root that PoolPrefabs builds with its TextMeshProUGUI label. Each dock gets an OnTriggerEnterActivateObject that activates its interact button, mirroring how the real dock shows its button while the player stands on it. A new game starts there.

The catch is that the player starts on the dock, so the dock's button probably captures E first. There is no physics engine in the tests, so the test has to call OnTriggerExit on each dock itself before pressing E. The test should pin down four things: E selects the adjacent storage box, the info panel opens, teleporting five units away clears nearestBuilding, and clicking the box then shows "Too far" instead of selecting it.